In the unit stage item, the "oshi" (friendship) counter does not show its intended colour. Instead, stray characters such as "FFFFFFF]" or "FFF1E00]" appear in front of the numbers. This happens for the empty or zero state, for the normal current/max display, and for the maxed-out display, in both places where the item refreshes. The counter should show only "current/max", in white normally and in red-orange once friendship reaches its maximum. Players currently see garbage text on a core UI element, and the max-state highlight colour never takes effect.

The item sets `m_oshiText.text` in two code paths. One is the early-return branch for an empty slot, which writes "0/0". The other is the branch that compares `m_param.friendship` against `m_param.friendshipMax` and swaps the parent `UISprite` between "sinmit_unit_icon_00" and "sinmit_unit_icon_01". Each path builds the string with `string.Format` and a prefix that is meant to be a colour tag. The prefixes in use are "FFFFFFF]" and "FFF1E00]", and neither one is a valid tag.

The cause is clear from the shape of the strings. The label uses bracketed hex colour tags of the form `[RRGGBB]`. Here the opening bracket has been replaced by an extra leading F. The renderer does not recognise the sequence as markup, so it prints it literally and the colour never applies. The intended tags are plainly `[FFFFFF]` for white and `[FF1E00]` for the maxed highlight. Those keep six hex digits, and the sprite swap beside them confirms which state each colour belongs to.

The fix is to correct the format string itself at every occurrence. Stripping the tag and setting the label's colour property would be an alternative, but it would change how this label is styled compared with tag-based text. The minimal, consistent repair is to restore the bracket. There are six occurrences, three in each refresh path: zero state, maxed state and normal state. All six must change, or one state will still show garbage. The same malformed pattern may exist in other UI scripts, so a project-wide search for strings like "FFFFFFF]" is worth doing.

A test should confirm three things. With no param, the label's rendered text is exactly "0/0" in white and the rank object is inactive. When friendship equals the max, the text is "n/n" in the red-orange colour on the 01 sprite. Below the max, it is "n/m" in white on the 00 sprite. The check needs to cover both refresh paths and assert that no literal bracket or hex characters remain in the rendered text.